When working with a PostgreSQL connection, three things fall short compared with the other databases. The parameter list of a stored function or procedure comes up empty or wrong, so routines cannot be called properly with their arguments. Values typed into a parameter form are sent as text and then refused wherever the server expects a number, date or other type. And the object tree has no way to browse the information schema. PostgreSQL users should be able to inspect routine parameters, run routines with form-entered values, and explore the information schema.

Parameters for a routine come from a shared GetPrametersAsTable, which probably matches information_schema.parameters on specific_name. On PostgreSQL, SPECIFIC_NAME is not the routine name. It is the name with an oid appended (name_oid), so a lookup by the plain name finds nothing. I will override the method in this provider and reach the parameters through information_schema.routines. The join is on specific_schema and specific_name, the filter is on routine_name and routine_schema, and the result is ordered by ordinal_position. Using SchemaOrPublic covers objects that carry no schema. Overloaded functions share a routine_name, so this returns the parameters of all overloads together. I need to check how the caller copes with that.

Form values reach the database as strings. Npgsql binds a string as text, and the server then refuses it where an integer or date is wanted. I will override CreateParameter so that string values get NpgsqlDbType.Unknown. That leaves the server to infer the type from where the placeholder sits. I prefer this to converting each value on the client, because the provider does not know the target type. Values that are not strings keep their normal binding. What I still need to find out is whether any existing caller relies on strings being bound strictly as text.

Lastly, I will add an "Information Schema" category to GetSchemaObjects, using DbObjectType.InfoSchema and ImageLib.Documents16. It is probably worth checking that the tree-loading code handles that type for this provider. For tests, I want to cover parameter retrieval for a function in a non-public schema, calling a function with an integer argument given as a string, and the new category appearing in the list.